Two helpers in the shared Int class behave in ways that don't fit. FiBeep plays a system beep on top of its stop-icon message box, which is unwanted noise. AnbuIsUmbuchungBewegart decides whether an asset movement kind is a transfer from a fixed range of 30 to 39, so it ignores what the firm has configured for its movement kinds. Both should do only what the data and the message box call for.

FiBeep currently calls SystemSounds.Beep.Play() and then returns BInt.MessageCancel(s). The message box alone is enough warning, and the sound only adds noise. So FiBeep becomes a plain pass-through to MessageCancel, and its doc comment should say it is a message box with a stop icon. The return value stays the same. AnbuIsUmbuchungBewegart hardcodes n >= 30 && n <= 39. The movement kind table an19_bewegart carries an si_umbuchung flag, and the flag is what should decide.

I query that flag through FiSql.Row with the kind number bound as :nNr and treat any nonzero value as a transfer. I could keep the range as a fallback, but that would hide wrong configuration. So an unknown kind (no row) returns false, and so does a null flag if FiSql.N maps null to zero, which I still need to check. Callers probably run this inside loops over movements, so the per-call query cost is worth a look. Tests should show that a kind outside 30..39 flagged si_umbuchung counts as a transfer, that a kind inside that range left unflagged does not, and that a missing kind gives false.